DraleRelConfig can't be built or used as ordinary C# today. Its constructor and IStringable.ToString are extern declarations with no bodies, and it exposes no settings. Callers need a real config object with settable options so that they can pass it to the ad factory.

Right now DraleRelConfig has only an extern parameterless constructor and an extern explicit IStringable.ToString, with no members behind them. The neighbouring runtime classes in the DraleRel namespace, such as AdFactory, AdPlayableEventArgs, AdViewEventArgs and ZentezaAd, have the same extern stubs and are getting real bodies in the same pass. This class should follow their pattern and not become a special case. AdFactory.GetInstance(appID, config) hands the config through to AdFactory2, so the settings it carries have to actually exist.

I'm giving the class plain auto-properties: ApiEndpoint as a System.Uri (which needs a using System), CleanStart, PluginName, PluginVersion, Age and Gender. The constructor sets Gender to Gender.Unknown, so the default is explicit and not whatever the enum's zero value happens to be. ToString just defers to base. The unused Windows.UI.Xaml.Data import is dropped, as it is in the other files. A test should check that a freshly constructed config reports Gender.Unknown, a null ApiEndpoint and zero Age, and that values set on it round-trip.